The error paths in the schema facet and value-validation code build the argument arrays for XMLSchemaException in a clumsy way. Each one declares a numbered temporary array, fills it one index at a time, copies it into args, and then throws. It works, but it is noisy, hard to scan, and easy to get wrong when someone adds or reorders an argument. I want these sites written as plain, readable array construction. The error codes, argument order and argument values, including the anonymous-type fallback, must stay exactly as they are today.

Today every throw site in the length, minLength and maxLength setters, the enumeration check on QName values, and the string-length validation looks alike. It declares args, then a temporary named tmp_0, tmp_1 or tmp_2 sized to the argument count, assigns each slot, copies the temporary into args, and throws XMLSchemaException with a numeric code. The codes are 6172 for a facet value that is not a nonNegativeInteger, 6034 for changing a fixed facet, and 6187 for a value that fails a facet. The type name argument uses getName() when it is non-null and ANONYMOUS_TYPE_NAME otherwise. Nothing is wrong with how this behaves. The issue is readability, and the chance that a reused or misnumbered temporary, or a wrong array size, slips in during an edit.

The direct fix is to replace each temporary-and-fill sequence with an array initializer assigned straight to args. Element order matches the old index order, and the array length falls out of the element count, so a size mismatch can no longer happen. I keep the separate declaration of args and the throw on the same line so each block keeps its shape and only the noise goes away.

I also considered a small helper that builds and throws, or passing the initializer inline to the constructor and dropping args. Either would spread further, would change the declaration pattern the surrounding code uses, and a helper that throws hides control flow from the compiler's reachability analysis after the call. The initializer is the smallest change that removes the redundancy without touching structure.

Some argument values need care. The ternary on getName() moves into the initializer unchanged, so its evaluation order and result stay the same. The same clean-up applies in sibling type classes. In the decimal-like type, the null check on args[0] comes after the array is built and must stay after it, replacing a null name with ANONYMOUS_TYPE_NAME. In the QName type, the three-element args for 6188 include the raw input string in the middle slot, and that order must be preserved. I will apply the same pattern there so the component classes read consistently. Reuse of names like tmp_0 across methods was harmless, because each was local, and removing them changes nothing.

Edge cases are few. The catch blocks that map a parse failure to 6172 still swallow the original XMLSchemaException and throw a new one, as before. The order of the fixed, conflict and range checks, which the comments say decides which error is reported, is not touched. In the string-length validation, length is still checked before minLength and minLength before maxLength.

A test should pin down, for a couple of representative paths, that the thrown exception carries the same code and the same argument array as before. Setting a non-numeric length should give 6172 with "length" and "nonNegativeInteger". Changing a fixed minLength should give 6034 with "minLength". A string too long for an anonymous type should give 6187 with ANONYMOUS_TYPE_NAME and "maxLength". One QName case should confirm the three arguments of 6188 in order. If the exception exposes its arguments, comparing them directly is more robust than matching formatted message text.